The JSON-text wrapper model classes, HostNetworkConfiguration among them, ignore case in Equals but hash case-sensitively. So two values can be equal yet hash differently, which breaks dictionaries and sets. Credential values that differ only in case also count as equal. Equality should be an exact text match that agrees with GetHashCode.

Today HostNetworkConfiguration.Equals checks _jsonString against input.ToJson() with String.Compare and StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The two disagree: wrappers whose text differs only in letter case are equal, but they may land in different hash buckets. That violates the Equals/GetHashCode contract. The same pattern repeats across the sibling wrappers in the model namespace, and for BaseCredential it means password values differing only in case compare equal. I could make the hash case-insensitive instead, but case in JSON values is meaningful, so I'm tightening Equals to StringComparison.Ordinal. The hash can then stay as it is.

I'll apply this to every wrapper with this pattern. I'll update the comments to drop the case-insensitivity wording and the warnings that the hash disagrees with Equals. Null-string throwing and whitespace or property-order sensitivity remain unchanged. A test should check that two wrappers differing only in case are unequal, and that identical text gives equality and matching hashes.